There are three bugs in the DaltaNix.LDD data writer. First, calling StartNewSequence again with the same group GUID and name creates a duplicate sequence instead of reusing the existing one. Second, the scanner focal length and field-of-view values are written to XML in the machine's culture, so on comma-decimal systems the file contains values like "12,5" that other tools misread. Third, when a binary record file has a header, the dump loop counts the header DWORD as record data, which can produce one bogus extra record. Lookups, XML output and record counts should all be consistent on every machine.

StartNewSequence looks for an existing Sequence by matching SequenceGroupGUID and SequenceName. The doc comment already admits the problem. The stored group GUID is the MD5 of the GUID the caller passes in, but the lookup compares that stored value with the raw GUID. They essentially never match, so every call falls through to creating a new Sequence. The fix is to hash the incoming GUID with HelperMethods.GenerateMD5 once, before the search, and compare against that. Un-hashing the stored value is impossible, and storing raw GUIDs would change what is persisted, so hashing at lookup is the least invasive choice. A test should call StartNewSequence twice with the same name and group GUID and assert that only one sequence exists.

In the scanner-properties XML, FocalLength_mm, XFOV_mm and YFOV_mm are written with plain ToString(), which follows the current culture. Passing CultureInfo.InvariantCulture makes the decimal separator always a point. I need to check that System.Globalization is imported in this file. Whatever reads these values back probably needs the same treatment; that still needs a look. A test can run under a culture such as de-DE and assert the element text uses a point.

In the dump loop, the record count is the file length divided by sizeof(UInt32) and then by recordSizeDwords. The comment says the header DWORD is counted too. When a header is present, which the code signals with (recordHeader & 0xFF) == 0xFF, that extra DWORD can push the count up by one record at certain lengths. The plan is to subtract sizeof(UInt32) from fi.Length only in the header case and leave the headerless path as it is.

Trailing partial records are still dropped by integer division. A header record size of 0 still throws divide-by-zero; I won't change that here, but I'll leave the comment saying so. I'll update the comments for all three fixes so they describe the new behaviour. For the loop, a good test is a headered file whose length is exactly header plus N records, asserting exactly N records are dumped.